The project fails to compile because several scripts import `Assets.CustomAssets.Scripts.Foundation.Common.Consts` and other stale paths as namespaces when they are not namespaces. The build needs to work again without changing what any of these scripts do.

This file imports `Assets.CustomAssets.Scripts.Foundation.Common.Consts` with a plain namespace using. The compiler rejects that if `Consts` is a type inside `Common`, which the sibling scripts suggest, and a plain using cannot import a type. The file also imports `Foundation.Res.Behavior`, which is probably either gone or unused here. Other scripts carry similar dead imports, such as `Common.ResourcesManager`, `Common.AssetBundleManagr`, `Common.Log`, `Common.Grid` and `LuaUtils`.

I could rewrite every bare constant reference as `Consts.Name`, since `Common` is already imported. That touches every use site, though. A `using static` directive for `Consts` keeps the unqualified references compiling, and any `Consts.X` references still resolve through `Common`. I'll apply the same edit to every script with this import and drop the `Res.Behavior` line. One risk needs a look: a static member of `Consts` that shares a name with a local member or another imported type could make a reference ambiguous or bind it to the wrong thing. The check is a clean compile with identical behaviour.